The UCP handler names connection, submit, login and receive results with its own words: NotConnected, Failed/Successful, a plain Successful login status and ForMeProcessed. The other protocol handlers (SMPP, CIMD2 and the rest) each use their own different words for the same outcomes. The shared enums should have one set of names, and every protocol should report the same outcome the same way. That way, code that watches connection state, submit reports, authentication results or PDU handling results sees consistent values whichever protocol the message went through. UCP should match the shared vocabulary the other handlers are moving to.

Today the UCP class returns OzConnectionState.NotConnected when the client config is the wrong type. It builds submit reports with SubmitStatusType.Failed for a negative response and Successful for a positive one. It treats a login as accepted only when OzAuthenticationStatus.Successful comes back. Every branch of the receive handler, including the one where parsing gives null, answers PDUReceivedResultType.ForMeProcessed. CIMD2 and SMPP spell these same outcomes as Error/Success/Ok, PendingLogin/Active/Online and PDUProcessedHere. The shared enums are being reduced to one canonical set, so the per-protocol spellings go away and UCP has to follow.

The mapping I'm using is the one the sibling handlers use. A failed client setup becomes Disconnected. A negative submit response from the SMSC becomes Rejected, which fits better than a generic failure because the remote side explicitly refused the part. An accepted submit becomes Submitted, since at that point we only know the SMSC took the message, not that it was delivered. Login acceptance is checked against UserSuccessfullyLoggedIn. Every receive outcome becomes DoNothing, meaning the layer consumed the PDU and the caller needs no further action.

I'm tempted to map the null-parse case to InvalidDataReceived, as another handler does for a non-string PDU. I'm keeping DoNothing instead. UCP's parse failure is already handled inside parseReceivedData, CIMD2 makes the same choice, and changing behaviour here isn't the point. The Connecting state and the (byte) comparison in the receive path stay as they are. The reference string and system message passed into OzSubmitReport are unchanged too, so only the status values move. I still need to check for any other UCP uses of the old names outside these hunks, such as delivery-report or keepalive paths. I also need to check that anything consuming submit reports or auth results, like statistics, routing retries or UI mapping, handles Rejected and Submitted rather than matching on the old names.

A test should pin down four things. First, a negative 51-style response yields a report with Rejected and the server's SM text as the message. Second, a positive response yields Submitted with the tail-of-recipient plus timestamp reference. Third, an inbound login is refused unless the auth result is exactly UserSuccessfullyLoggedIn, including when the result is null. Fourth, a non-UCP client config makes the connect path return Disconnected. The receive handler should return DoNothing whether parsing fails, the connection is still Connecting and the PDU is routed to the login handler, or it is a normal incoming PDU.